Several test classes each carry their own private copies of the same small helpers: reflective method calls, private field reads, waiting in the message loop, opening menus, closing the main window after Application.Exit, creating users, and a main-window start that retries when a pending quit kills the splash. The copies have drifted in names and behaviour (Warte vs. Warten, Rufe vs. Aufruf), which makes tests harder to read and fixes easy to miss in some places. Every test class should use one shared set of these helpers. The login-error test should also confirm that the main window's own data no longer shows the cleared entries.

Right now the admin test class defines its own Rufe, which picks a method by name and parameter count. It also has Feld for private fields, Warte for pumping the message loop, and Menue, which calls a menu handler and then waits. The start/login test class defines Feld again with a wider binding-flag set that includes static members. It calls methods through Aufruf via GetMethod, and it has its own Schliessen, NachExit and NeuerBenutzer. A third class has Warten with a default of 20 ticks, yet another Rufe based on GetMethod, and a Hauptfenster wrapper. That wrapper calls TestUmgebung.Hauptfenster up to three times when a leftover quit from an earlier test ends the splash before the start tab opens. All of this means the same behaviour is spelled three ways, and the retry logic is only in effect for tests that happen to use that one wrapper.

My plan is to move these helpers into TestUmgebung and bring them into each test class with `using static Cyvolor.Tests.TestUmgebung`. Call sites like Rufe, Feld, Menue and Warten can then stay short. The retry loop goes into TestUmgebung.Hauptfenster itself, so every caller gets it. I also extend that loop to wait for the automatic update check at start-up, not only for the start tab. Pulling the helpers into a base class would also work, but these test classes don't share a base, and a static import changes less. Keeping each copy in place and only renaming would leave the drift as it is.

Unifying brings a few choices. The admin tests call LlblPasswort_LinkClicked with two nulls, and other handlers may have overloads, so the shared Rufe should keep the admin version's choice by parameter count. A bare GetMethod would throw on an ambiguous match. For Feld I lean toward the wider flag set from the start/login class, static members included, so none of its existing reads break. The name Warte goes away in favour of Warten, and the explicit tick counts stay (Warten(20), Warten(30)). Plain Warten() calls will pick up the shared default. That default should probably be the 20 from the third class, but I need to check that the admin tests, which relied on Warte's 10, don't mind waiting longer.

Every caller has to switch: Aufruf becomes Rufe in the start/login tests, and Warte becomes Warten in the admin tests. Those classes drop their private helpers, along with the `System.Reflection` import where it's no longer needed. In turn, TestUmgebung needs `System.Linq` and `System.Reflection`. The private helper Neustart in the admin tests stays, and only its wait call changes. I still need to check the files not in front of me for any other private copies that would hide the shared ones or clash with them.

The start/login constructor keeps calling NachExit, which now resolves to the shared version. Application.Exit under Mono can leave pending quit signals that end the next modal loop, and draining them before each test is what keeps its dialogs alive. With the retry in Hauptfenster, up to two extra attempts happen whenever the start tab never appears, and the third result is returned regardless.

In the login-error test I'm adding one assertion next to the existing database check. After the list is cleared, clsDataSet.Suchen on tblLoginfehler, sorted by Datum, for the main window should come back empty too. Checking only the database would miss stale rows that the window still holds in memory. The rest of the test then reopens the list and confirms that no old rows show up.